In the work-order issuing window for saving with a remnant, the user can leave the quantity-to-issue field empty. That field can then raise an error when the sheets-to-deplete value changes, and saving goes ahead without a warning. A blank quantity should stop the save with a clear warning and put focus back on the field.

The validation method already warns and returns false when quantityToTransferTextBox.Value is null, using the "NoQuantityToTransfer" text. Nothing checks quantityToIssueTextBox the same way, so a blank issue quantity can pass validation. SetQtyToTransferValued_Changed returns early only when enterSheetsToDepleteTextBox.Value is null. After that it casts quantityToIssueTextBox.Value to decimal, and a null value throws when the field is empty.

I'll add a null check for the issue quantity just before the transfer-quantity check. It uses the shared "Common"/"QuantityBlankValidationDialogMessage" text, focuses the field and returns false, the same pattern as the neighbouring checks. In the change handler I'll widen the guard so that it also returns when the issue quantity is null. That leaves the transfer value unchanged rather than treating the blank as zero, which would quietly set transfer equal to the deplete count. Tests should cover validation failing and focusing the field when the issue quantity is blank, and the handler not throwing and leaving the transfer quantity untouched in that case.